The tutorial view-object constructor still reads the tutorial data's old `m_`-prefixed fields and a flat `m_steps` list, and logs through the old `Logger`. Neither matches the tutorial data type or logging API now in use, so the tutorial bridge does not compile. It needs to read the public tutorial properties, take its steps from the tutorial definition, and log through the current logger, with behaviour otherwise unchanged.

Today, when data is not null, the constructor copies `m_tutorialID`, `m_debugName`, `m_tutorialDefName`, `m_icon`, `m_desc`, `m_failureID` and `m_nextTutorialID` straight off the data object. It then builds one `StepVO` per entry in `data.m_steps`, giving each an index that starts at 0. The data class exposes these values as properties: `DebugName`, `TutorialDefName`, `Icon`, `Description`, `FailureId` and `NextId`, and the setter-only ones now get getters. It also has `isSideStep` and `TrackID` as auto-properties. So I read everything through those properties and take the steps from `data.TutorialDef.TutorialDataList`. I assume `Id` and `TutorialDef` already exist on that type; that still needs a look. I am not keeping or re-exposing the old fields; the properties are the intended surface. The comment about step indexing changes to name the new source.

In the null branch I swap `Logger.LogError(Logger.Module.TUTORIAL, …)` for `Ixtarex.Log.Error(message, "TUTORIAL", "jdoe")`. The message text, the tag and the owner stay the same, in line with the step VO and the bridge. One edge case: if `TutorialDef` can be null, the loop will throw where the old code did not. I should check whether that can happen. A test should cover three things: each property lands in the right VO field; step indices run from 0 in list order and carry the tutorial Id; and null data logs an error and leaves defaults in place.